The interstitial rules test only calls the ad manager by hand, so nothing checks that an ad is actually asked for when a scene starts. Entering the Garage once the delays have passed should show an interstitial. The race-loss test should also match the coin balance a player has after coming in through the normal game start.

Today the interstitial test calls ShowAds on Location.Garage twice and expects a single Unity Ads video. It then waits 30 seconds and goes on to the location and pause checks. None of that covers the game asking for an ad by itself when a scene loads. I want the test to set AdsManager.Instance.delayBetweenAds to 0, run a little past the earlier wait, and load Garage through Utils LoadScene. It should then expect the log to read exactly "[scene] Garage|[ad] Unity Ads video|". Zeroing the delay keeps the gap after the first video from hiding the scene-start request. The exact string also pins the order: scene first, then one ad. The later adsInGarage and Pause checks stay as they are, and the test name should say the ad is asked at scene start.

The shared Race helper now starts the game and loads Level1 through Utils instead of starting Level1 directly. The player therefore arrives with whatever coins the normal start grants, probably a starting balance. After finishing 4th, FinishReward is still absent and LevelUnlocked2 stays 0. Coins must now read 1000, which still shows that a loss adds nothing.